Scripts misbehave in three ways. Loading a script from a local path produces an address like "file///C:/s/a.xml", which is missing the colon, and relative paths are not resolved against the working folder, so resources that should load next to the script are not found. Inserting a step while a script runs does not make that step run next. It may even break the running loop. Stop() leaves the script's running work going and still reports the script as playing. Local scripts should load from proper file URLs, inserted steps should run right after the current one, and Stop should really end the run.

In RunFile, a name without "//" gets "file" plus "///" plus the name with backslashes turned into slashes. That gives "file///…", which is not a valid URL, and a relative name stays relative. Later fetches resolve against Folder, so a bad base breaks them. I will build the address as "file:///" plus System.IO.Path.GetFullPath of the name, with backslashes changed to slashes and leading slashes trimmed. Then "C:\s\a.xml" becomes "file:///C:/s/a.xml", and a rooted Unix path "/s/a.xml" becomes "file:///s/a.xml" rather than getting four slashes. Folder is probably derived from the new name further on, but I still need to check that.

RunScript walks Steps with foreach and never moves CurrentStep. That has two effects. InsertStep puts the new step at CurrentStep - 1, which is before the current position, and if CurrentStep is 0 the insert fails. Inserting during a foreach also probably invalidates the enumerator, so the loop throws. I will switch to an indexed loop that drives CurrentStep directly and re-reads Steps.Count on each pass. InsertStep then inserts at CurrentStep + 1, so the new step runs next and the loop picks it up without complaint. I also need to check that nothing else relies on the old off-by-one meaning of CurrentStep.

Stop cleans up steps and the UI and clears Steps, but RunScript and any downloads keep going on as coroutines. A blocked animation can then keep moving its target after the stop. I will call StopAllCoroutines first, then clear WaitingOn and set isPlaying to false, which Playing probably reads. A test should cover two things. First, a step inserted while the script blocks must appear before the later steps finish. Second, after Stop, an animated attachment must stay where it was, Playing must be false, and no exception may be logged.